Restoring a saved table path in the worklist column tree can fail without any sign. The exception is swallowed and the control stays in its loading state, so later selection changes stop raising data changes. Alternative-content paths built for lookup columns are also hard to parse: a table with no source or destination column still gets empty "()()" parentheses, and the filter uses the same parentheses as the columns. Failures should be reported and leave the control usable, and these paths should be unambiguous.

The restore routine clears `Loading` only at the very end of its try block, as its comment says. The catch is empty, so any exception before that point leaves `Loading` true for good, and the selection-change handling stays muted with no feedback. I'll clear `Loading` in the catch too and, when `ShowFailureMessage` is set, show a message box with `DISCREPANCY_ERROR_MESSAGE` and the exception text. That keeps the current "quiet unless asked" default rather than always popping a dialog. I still need to check that both names exist in the class with the meaning I expect. A finally block would be cleaner, but the comment relies on `Loading` being cleared only after the path is fully restored. Setting it in both places keeps that order on success.

In the lookup-column branch, `Origin_TablePath` is always built as "Table (Src)(Dst)". When `SrcColumn` and `DstColumn` are both null, which is probably the root table, this gives "Table ()()". When both are null I'll use just the table name. If only one is null, the parenthesised form stays. The filter is currently wrapped in another pair of parentheses, which can't be told apart from the column groups. Switching to pipe delimiters separates it. This only works if whatever reads `AlterativeContent` back understands pipes. That parser needs a look and possibly an update. Already-stored paths in the old form may also need handling. A filter that itself contains "|" would still be ambiguous.

Tests should cover three things. First, a forced failure during restore leaves `Loading` false and shows a message only when the flag is set. Second, a step with both columns null produces "Table." followed by the lookup SQL. Third, a filtered step produces the pipe-delimited form and round-trips through the path parser.